Polygon profiles currently ignore the supplied transformation when computing a bounding box, so the box reflects untransformed vertices and is wrong whenever trans is not identity. In the transform path without UV data, vertices are read from the cache rather than the profile's own Points. Both should use transformed profile vertices consistently.

GetBoundingBox(Matrix trans, bool tight) builds the box with Box.Create(Points) and its comment openly admits that trans and tight are unused. Any caller that passes a non-identity matrix, for example to place the profile in world space, gets a box around the local vertices, which is simply wrong. I'll map each vertex through trans * point before handing it to Box.Create. That matches how the transform path already maps points. tight can stay ignored, since a polygon's vertex box is already exact, and the comment should say only that.

In the transform method's branch where cache.PointsUV is null, points come from cache.Points. I want that to read from the profile's own Points, the same source the bounding box uses. I should still check how cache.Points relates to Points, in case they can differ after mutation. Tests should check that a translated or rotated profile's bounding box matches the transformed vertices, that identity gives the old result, and that a transformed profile without UVs keeps the right vertices.